Calls to shared singletons across the UI scripts spell out the generic base class, as in SingletonParent<SoundControl>.s_Instance, which makes simple button handlers noisy and harder to read. The start panel should reach these singletons through their own class names with unchanged behaviour.

Right now PanelStart.StartGame plays the Select sound through SingletonParent<SoundControl>.s_Instance, flips UtilsGame.isStartGame and the panels, then calls StartGame through SingletonOneScene<GamePlayManager>.s_Instance. Nothing is broken. The base type is just repeated at those two call sites. In C# a static member inherited from a base can be named through the derived type. So SoundControl.s_Instance should resolve to the same static field as SingletonParent<SoundControl>.s_Instance, provided SoundControl derives from that exact closed generic. The same holds for GamePlayManager. I still need to check both declarations, because a class with a different base would not compile or would point at another instance.

I prefer this over adding a per-class accessor, since it adds no new code and stays one-to-one with the old calls. The same rewrite goes through UIGamePlay, PanelSound and PanelShop so the style stays consistent. A test should confirm that starting the game still plays the Select sound, hides panelStart and groupBtn, shows panelMain, and invokes GamePlayManager.StartGame.